When a parent record is selected, the dependent detail objects copy their filter keys (Unitkey, Kdkegunit, Kdtahap, Kd_bulan, Idxdask) from it. The shared base step runs before those copies, so it can work from stale or empty keys. It should always see the current parent's values.

Right now SetFilterKey calls base.SetFilterKey(bo) first and only then reads Unitkey, Kdkegunit, Kdtahap, Kd_bulan and Idxdask from the parent by reflection. Whatever the base step does with this object's keys, it probably acts on the previous selection's values or defaults, not the new ones. I'll move the base call to the end of the try block, after all fields are assigned. This is the same reordering I'm making in the sibling BOs that share this pattern. I'm keeping reflection and the silent catch rather than rewriting the copy with typed access, so the fix stays small and matches the other classes.

One edge case changes. If a property is missing or Kd_bulan isn't a boxed int, the exception now skips the base call entirely, where before the base always ran. In exchange, a failure inside the base no longer leaves the local keys unset. A test should give a parent with all five properties and check that the base step sees the new values. A second test should cover a parent missing one property.